Two menu entries fire actions they should not. "Connect to slave" runs the camera-mode handler, which changes camera mode instead of connecting. "Crop and capture" also runs the generic crop-and-capture handler. Clicking either should stop triggering these unrelated or unwanted actions.

In the form's designer setup, connectToSlaveToolStripMenuItem gets its Click bound to cameraMode_Click. So picking "Connect to slave" runs the same code as the camera-mode items, which is almost certainly a copy-paste wiring mistake. Likewise, cropAndCaptureLREnterToolStripMenuItem (labelled "Crop and capture", with "Enter" as its shortcut display string) is bound to cropAndCaptureToolStripMenuItem_Click. That is probably the handler for a different crop entry, so this item runs logic meant for another menu path. It may also duplicate whatever the Enter key already does.

The fix is to unsubscribe both bindings in the designer code. I am not changing the handlers themselves, because other items still use them. I still need to check whether either item gets a handler elsewhere, or whether these entries are now meant only as labels or shortcut hints. I should also confirm that nothing else expects these clicks to reach those handlers. A test should pin down two things: clicking "Connect to slave" no longer changes camera mode, and clicking "Crop and capture" no longer invokes cropAndCaptureToolStripMenuItem_Click.